Each test class in the Hydro_Control_VI test project sets up the app's host on its own: it points Mono's registry at the checked-in stubs/Host/Registry, builds a fresh database in a temporary folder, and resets statics afterwards. The copies have drifted apart, and whichever class runs first decides the registry ClassGlobal reads. Tests may also write into the repository's stubs and leave temporary folders behind. I want every class to start from the same host that run.sh builds, set up once per run, with a fresh database per test and everything cleaned up at the end.

Right now CommsAndUsersTests has a static constructor that walks up from the base directory until it finds stubs/Host/Registry, then sets MONO_REGISTRY_PATH to that folder inside the repository. Its instance constructor picks a new temporary folder, points DataFolder.Root and ClassGlobal.FileName at it, turns on demo mode, opens the database and runs the column checks, including UserAccountsColumnCheck. It then fills the datasets, loads recipe 1, and creates a fresh MixerSensor and CurrentUser. Dispose resets the water cycle if it is running, clears RS232CementIn, resets alarms and deletes the folder. BatchTests and MixLogTests carry near-copies with small differences: MixLogTests skips the MixLogID check, and BatchTests also saves and restores LastSuccessfulUnscaled and creates a MixerHydroLink if there is none.

The root problem is that the state is process-wide. ClassGlobal's static constructor reads the registry once, so only the first test class's static constructor matters, and it depends on run order. The registry also lives in the repository itself, so a test that writes settings probably changes checked-in files. The working folder is not the host folder that run.sh sets up. Each class also keeps its own idea of what "clean" state means.

All test classes already run in the "Hydro_Control_VI app state" collection. I will give that collection a fixture, TestHost. It copies stubs/Host into a temporary run folder and points MONO_REGISTRY_PATH and the working directory there. It then forces ClassGlobal's class constructor to run, so the registry folder is fixed before anything else touches it. It deletes the whole run folder on dispose. Per-test setup becomes TestHost.NewDatabase(), which takes a new data folder under that run folder and builds the database as the constructors do today. I prefer this to keeping per-class static constructors or adding a shared base class, because a collection fixture is the only hook xUnit gives that runs once for the collection and has a place to tear down. The duplicated constructor body then lives in one place.

Moving this code means the shared setup has to cover what this class needs. That includes UserAccountsColumnCheck, a new CurrentUser, demo mode, cleared RS232CementIn and reset alarms. I still need to check that NewDatabase does all of these, since its documentation speaks of putting program-wide state back as a started program has it. Because the data folder now lives under the run folder and goes away with it, Dispose no longer deletes it. The reset of the running water cycle stays in Dispose. The serial test created the folder before starting socat. If NewDatabase hands back an existing folder, that call can go. The returned path ends in a separator, and Path.Combine with "COM1" still works. BatchTests and MixLogTests need the same trimming, and MixLogTests no longer needs IDisposable.

The test should show that whichever class runs first, ClassGlobal reads the copied registry and not the repository's. Every test should start from an empty database with no alarms and RS232CementIn off. The run folder should be gone after the run.